When a bolt volley strikes, its hit visuals (the impact effects and the deflection burst) should play on the target as the bolts land. If the target is destroyed while the volley is still in flight, those visuals should still play, at a point straight ahead of the shooter at the target's distance, so a struck volley never ends without any visible impact.

AddOnHitVisuals already builds the ordered list of a struck volley's visuals as (effect row, source) pairs, with the deflection burst last and sourced from the target. Nothing plays that list at landing time, and nothing covers a target that no longer exists. I'm adding a helper that walks the list from a given index, so a caller that has already played some entries can resume without repeating them. A negative index counts as zero. For a live target, each entry becomes an instant Visual effect applied to the target. Its Creator is the entry's source, or the attacker when the source is null. Once the target is Destroyed, the entry plays as a point effect at a reference position instead. If the attacker has no World, the helper does nothing.

The reference point lies along the shooter's facing (X minus sin, Y plus cos) at the horizontal distance to the target, and it takes the target's Z. Callers probably need to compute it while the target is still alive. A test should check that point for a few facings, that the start index skips entries, that creators fall back to the attacker, and that a destroyed target gets point effects.